The V12 server certificate endpoints (list, get by name, download file, export PFX) still authorize callers with the retired ManagementAdmin role and the Builtin scope. Other V12 controllers now use the current role and scope names, so this controller is out of step and probably no longer builds. The four endpoints should be restricted to the current server-wide administrator role under the tenant-manager scope. That keeps certificate access limited to global administrators, as it is today, and lets the project compile with the updated role and scope enumerations.

Today each of the four actions carries the same two attributes: ScopeAuthorizationFilter(CC_ScopeEnum.Builtin) and BuiltInRoleAuthorizationFilter(RolesRepository.RoleEnum.ManagementAdmin). GetServerCertificateCollection, GetServerCertificateByName, GetServerCertificateFileByName and PostServerCertificatePfxFileByNameAsync all let in only that single built-in role. The file also imports MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as ordinary namespaces.

The role and scope vocabulary is being replaced across the V12 controllers. Elsewhere, ServerAdministrator, SuperAdministrator and System all become GlobalAdministrator. Editor becomes AccountManager, and scopes such as userGroup, ControlCenter and Collection become TenantManager or EndpointManager. The sibling controllers also move Globals and MeshDatabase to using static, and one of them adds MeshWebCore.WebApi.Models. That suggests Globals and MeshDatabase are types whose members have to be brought in statically, and that something that controller references now comes from the Models namespace. I still need to check exactly where CC_ScopeEnum now lives. I will make the same import changes here, because leaving the old usings would probably break this controller's build.

For the mapping, ManagementAdmin was the only role allowed, and certificates are a server-wide resource rather than a per-tenant one. So GlobalAdministrator is the right replacement. Several sibling endpoints list GlobalAdministrator together with TenantAdministrator, which makes adding TenantAdministrator here tempting. I will not do that: it would widen access to exported PFX files and server certificate material, and nothing in the task asks for it. For scope, Builtin has no direct counterpart. The tenant controller's server-level Post action pairs GlobalAdministrator with TenantManager, so I will use TenantManager here too for consistency. EndpointManager is the other option the code suggests, but it is used for endpoint and AMT profile work, which is unrelated to server certificates.

All four actions should get the identical pair of attributes. If one action is left on a different scope, PFX export or file download could end up more reachable than listing, which would be inconsistent. The bodies stay as they are, including the checks that come before authorization concerns. For example, only a null or empty certificateName is rejected, and a name made only of spaces passes and is trimmed. The order of checks in the PFX post also stays the same: name, missing body, model attributes, then the rest. The route templates and response types do not change either.

Beyond this file, every other V12 controller that still names the old roles or scopes has to move at the same time, and most of them already are. Tests or fixtures that build callers with ManagementAdmin or the Builtin scope will need updating. I also still need to check whether any documentation or client code refers to the old role names for these routes.

A test should read the filter attributes on each of the four actions by reflection. It should assert that the scope filter lists exactly TenantManager and the role filter lists exactly GlobalAdministrator. Behaviour tests should show that a GlobalAdministrator caller with the TenantManager scope reaches the action body. They should also show that a TenantAdministrator caller is refused on every endpoint, and that a caller with the right role but a different scope is refused too.